The two test fixture base classes for projects and results each carry their own identical copy of a reflection helper that reads an object's private fields and properties. That duplication should go. The helper should live in one shared place, so that any UI test can read a form's internals the same way and a fix lands once.

Today ProjectFixture and ResultsFixture each define a protected shared Field function. It walks from the owner's runtime type up through its base types. At each level it first tries GetField with public, non-public, instance and static flags. It then tries GetProperty with the same flags plus DeclaredOnly, and returns the first match's value. The two copies match line for line, so any change would have to be made twice. The helper is also locked inside those two hierarchies, although it has nothing to do with databases or results. I am moving it into the public WindowDriver module next to the control-finding helpers. A shared base class would force an inheritance link between the fixtures that nothing else calls for.

I keep the lookup order and the flags exactly as they are, so callers see no change in behaviour. Inside the module I write the Reflection types qualified as Reflection.FieldInfo and the like, so the module needs no new import. Callers in the fixture subclasses still write Field(...). That should resolve to the module function, but I need to check that the namespaces line up. The System.Reflection import in both fixture files may now be unused and needs a look. A test should pin two things: that a private field declared on a base class is found, and that a private property on the runtime type is returned.